The test covering the bootstrapper model with no registry values mixes two concerns. Besides checking that authentication stays unset and WebView2 is absent, it also checks that setting the install directory writes it to the engine. The test should cover only the no-registry defaults, so that a failure points clearly at one behaviour.

Right now Model_WithoutRegistryValues_LeavesAuthUnsetAndWebView2Absent_AndWritesInstallDirToTheEngine builds a BaRun over an empty MachineState. It asserts that ExistProducts and IsWebView2 are false and that the engine's WEBVIEW2 string is null. After that it assigns InstallDir and checks that INSTALLDIR in Engine.StringVariables picks up the new value. The setter check doesn't depend on registry state at all. It only tags along because this test already has a run, and its clause makes the test name longer and harder to read.

I'll cut the test back to its registry-free defaults and rename it Model_WithoutRegistryValues_LeavesAuthUnsetAndWebView2Absent so the name matches what it asserts. Before dropping the InstallDir-to-engine check, I still need to look elsewhere in the project for a test that covers it. If none exists, that behaviour loses its test and should get a dedicated one rather than being folded back in here. The Machines data source and the other tests stay as they are.